The invoice-scan confirmation screen lets the driver press Next before the invoice list has loaded, or after loading it has failed, because an unloaded list currently counts as complete. It should block Next until a list is actually loaded and every item is scanned or given a reason. The view model should also stop reacting to barcode scans, and stop staying in memory, once its view is closed.

Today AllInvoicesScanned checks the items only when the list exists. In every other case it falls through to return true, so the state before loading and the state after a failed load both look complete, and Next is enabled. I want that fallthrough to return false. The empty-list case stays as it is: a loaded list with no items still gives no unmatched item, so it counts as complete. I also have to fix the summary comment, which calls a not-yet-loaded list complete. A test should cover a null or failed load (false), a loaded empty list (true), a list with one unscanned item that has no reason (false), and the same item once it has a reason (true).

The constructor subscribes to the static App.BarcodeScanCompleted event, and the only unsubscribe is in the finalizer. While the handler is attached, the static event keeps the instance alive, so the finalizer never runs. I'm overriding ViewDestroy so the handler is detached when viewFinishing is true, then calling base. The other view models that subscribe to static or long-lived events get the same treatment. I'm keeping the finalizer as a harmless fallback.